In cutscene playback, which actors stay visible is decided by each actor's GameObject name rather than its ActorName, the name lookups use. So actors can be hidden or shown wrongly. Also, sounds tracked during a play are never forgotten, so every later end stops all previously played sound names again and the tracked list grows without limit. Visibility should follow ActorName, and each end should stop only that play's sounds.

The visibility loop walks m_cutsceneActorList and sets show only when actor.name equals an entry in realActorNames. The existing comment already admits this is inconsistent with lookups, which use ActorName. When a GameObject's name differs from its ActorName, a real actor gets hidden, or a placeholder stays visible. Comparing actor.ActorName keeps visibility in line with how actors are found elsewhere, so I'd rather switch the field than rename GameObjects to match. The comment needs to say the matching now follows lookups.

At end, the loop over m_playingSoundNames calls StopAudio for each name but never empties the list. Names pile up across plays, and a later end stops sounds from earlier plays that may have restarted for other reasons. Clearing the list right after the stop loop fixes both, and base end still runs afterwards. A test should play twice and check that the second end stops only the second play's sounds. It should also check that an actor whose GameObject name differs from its ActorName is shown correctly.